The Android view classes spell the MvvmCross binding-set type in their CreateBindings overrides as MvvmCross.Binding... without anchoring it to the global namespace. Inside our Mobile.Droid.miriNex.* namespaces that name can resolve to a project namespace of the same name, which breaks or endangers the build. These overrides should always mean the real MvvmCross library type.

Every fragment and recycler view holder override of CreateBindings takes a parameter typed as MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet<...>. C# looks up that first segment, MvvmCross, in the enclosing namespaces before the global one: from the class's own namespace, such as Mobile.Droid.miriNex.Views.Browser, outward through Mobile.Droid.miriNex.Views, Mobile.Droid.miriNex, Mobile.Droid and Mobile. So if any namespace or type called MvvmCross sits on that path, it hides the library. That is probably what happens now, or will once a namespace with that name is added. The override then points at a type that does not exist, or no longer matches the base signature in BaseFragment or BaseRecyclerViewHolder.

I prefix each of these names with global::. That is the narrowest fix and it cannot be shadowed again. Renaming the clashing namespace would spread much further. A using alias, or shortening the name through a using directive, would mean editing the imports of every file and could add ambiguity of its own. Method bodies stay as they are.

I still need to check for other fully qualified MvvmCross.* references in the Droid project, such as field types, attributes or casts, since they face the same lookup. The test is simply a clean build of the Android project. The bindings themselves, and the base.CreateBindings calls, behave exactly as before.